A game test fails whenever the skeleton's field line in the fourth show output carries extra text after "health 0/20 Die". The test should accept the dead skeleton wherever that text falls on the line, so harmless additions to the output don't break it.

The test checks the fourth show output for a line starting with "field Skeleton enemy". It requires that line to end with "health 0/20 Die". The output line for a dead unit probably now carries something after that marker, such as a trailing token, extra status text or a trailing carriage return when splitting on '\n' alone. So EndsWith fails even though the skeleton is correctly shown dead. What matters is that the health reads 0/20 and the Die marker appears, not that nothing follows them.

I'll loosen EndsWith to Contains, matching how the neighbouring peasant assertion already uses Contains on "health 30/30". Trimming the line first would only handle the whitespace case, not any other suffix. The StartsWith prefix check stays, so the assertion still ties to the enemy skeleton line. No production code needs to change. The test should still pin down that a skeleton line with health 0/20 and Die exists.